Each device settings page in the client spells the shared device class and page type names its own way. The scale page says WeighingScale, BloodPressure and Thermometer. Other pages say things like BodyCompositionMeasurement, Weight, GlucoseDevice or Bloodpressure for the same kinds of device. Each page also registers itself under a different page type. This makes the pages hard to compare and easy to break whenever the shared enums change.

The scale settings page should use the same device class names and the same page type as the other settings pages. Which devices it lists, what it saves and how it drives the header combo should stay exactly as they are.

Right now the scale settings page filters GeneralDeclaration.AllDevices by comparing DeviceClassId against Convert.ToInt32(DeviceClassName.WeighingScale). It does this in three places: once to build the device rows, once in GetUserDevicesToSave, which builds the list to save, and once in the unsaved-changes check, which filters GeneralDeclaration.UserDevicesForCurrentUser instead and where the enum is written fully qualified as MilaBex.Core.Enums.DeviceClassName. After saving, it switches on GeneralDeclaration.CurrentSelectedDeviceClassName and sets App.ucHeader.cmbUserDevices.SelectedIndex, using the members WeighingScale, BloodPressure and Thermometer. On load it calls App.SetCurrentPage(PageType.ModuleSetting, this).

The underlying problem is naming drift. The blood pressure page, the activity sensor page and the glucose page each refer to the same device classes under different member names, and each passes a different PageType (SettingsPage, Setting, User). The device class names are being brought into one vocabulary across all these pages: DiagnosticScaleMonitor, BloodPressureMonitor, BloodGlucoseMonitor, Temperature, ActivitySensor and PulseOximeter. Every settings user control will register as PageType.UserControl. If this page keeps the old spellings, it probably stops compiling once those members are gone. Even if it doesn't, it stays the odd one out.

I could add alias members to the enum so that both old and new names resolve. I prefer not to. Aliases would keep the per-page divergence alive, and they give switch statements two names for one value, which reads badly. It is cleaner to move this page onto the agreed names directly, the same way the other pages are being moved.

The main risk lies in the integer values. Every filter relies on Convert.ToInt32 of the enum matching the DeviceClassId stored on devices and user devices. So DiagnosticScaleMonitor must carry the same numeric value that scale devices actually have. If it doesn't, the page silently lists no devices and saves an empty selection. I still need to check the enum definition for that. The same holds for BloodPressureMonitor and Temperature in the switch: the header index each one selects (2 and 5 in this page's cases) stays the same, so the mapping from class to combo slot must not shift. I also need to check how App.SetCurrentPage treats UserControl compared with ModuleSetting. If anything there branches on the page type, for navigation or for the unsaved-changes prompt, this page's behaviour could change even though the call looks trivial.

Beyond this page, every other reference to the retired member names has to move in the same sweep. That includes the helper used by the blood pressure page for ShowMissingDriverInfo and any code in the header or general methods that switches on device classes. Otherwise the build breaks. The local variable allNotSyncGlucoDevices in the fill method is misleadingly named for scale devices. Renaming it is outside this change, and I leave it alone.

A test should pin down the following. Loading the scale page lists the same scale devices, in DeviceName order, as before. Saving writes the same user device records. The unsaved-changes comparison still flags only genuine differences in selected scales. After a save, each current device class still selects the same header combo index it did before. Finally, a check that the page registers with App.SetCurrentPage as UserControl would catch a regression back to a page-specific type.